The form code in this project sets booleans and cursors in a roundabout way. Calls like bool.Parse("true".ToLower(cul)) stand in for plain true and false. The cursor is chosen through a ternary on a parsed literal. The combo box's SelectedIndex goes through a double and back to int before it reaches GetCell. This makes routine UI code such as cursor changes, ListView column setup, FullRowSelect and drawing the enlarged map label hard to read and review, and it does needless parsing at runtime. I want the same behaviour written with plain literals and direct values, so the code reads plainly.

In this file, each place that shows a busy cursor or restores it assigns Cursor.Current from a ternary. The condition is bool.Parse applied to "true" or "false" after ToLower(cul). The parsed value never changes, so each of these always picks the same branch: WaitCursor for the "true" literal and Default for the "false" literal. The same idea runs through the ListView setup. FullRowSelect on __main_lv1 and __main_lv2 is set from a parsed "true", and the last argument of every AddColumn call is a parsed "false". The enlarge routine also passes (int)(double)__main_cmbf.SelectedIndex into __main_tblf.GetCell, in both the black-text and white-text branches.

None of this is a behaviour bug. It is noise. Each parse is a constant expression spelled out the long way, and the culture argument adds nothing, because lower-casing "true" or "false" gives the same string in any culture. SelectedIndex is already an int, so the double round trip changes nothing for any index a combo box can hold, including -1 when nothing is selected. The cost is that a reader has to stop and work out each expression before trusting it. Code like this also tends to spread by copy and paste.

My fix is to replace each expression with the value it always produces. Each Cursor.Current assignment becomes a direct Cursors.WaitCursor or Cursors.Default. FullRowSelect becomes true, each AddColumn flag becomes false, and SelectedIndex goes straight into GetCell. I could instead add a helper or a shared constant for "parse a boolean from text". That would keep the indirection that is the actual problem, so I won't. I also keep the cPPC == "true" and var__main_sorted.ToLower(cul) == "true" string checks exactly as they are. Those compare runtime values, not literals, so changing them is a different, riskier job. The '°'.ToString(cul) concatenation in the Phase column header also stays as it is. It works, and it is not part of this cleanup.

The order of statements has to stay exactly the same. The busy cursor must still be set before __main_enlarge runs and reset after __main_frmenlarge.show(). In the moon-phase routine, the cursor must be reset before MessageBox.Show, so the user does not see a wait cursor over the dialog. The try/catch wrappers stay untouched. I do not expect exceptions to change, because these bool.Parse calls could never throw, and the int cast of SelectedIndex could not fail either.

The same pattern shows up in the sibling form files, with both Boolean.Parse and bool.Parse("True") forms. The MessageBox result in the distance routine is also wrapped in a discarded ((int)...).ToString(cul) call. Redundant (object) casts appear on htControls and htShemotAzamim calls. I will clean those the same way so the project stays consistent, and I will check the remaining files for any leftover instances.

No test harness around these forms is obvious to me, so the check is probably manual and by inspection. After opening the enlarge view, the cursor should return to default and the label text should match the selected combo entry in both map modes. Both ListViews should still select full rows and have the same column widths. The moon list should build the new and full moon dialog with a normal cursor. A compile-level check is also worth doing: every changed argument must still resolve to the same overload of AddColumn, GetCell and LoadCSV.